The contact-info screen breaks in several ways. Canadians cannot enter their postal code, because the zip field shows a numeric keyboard and accepts only digits. If the app hits maintenance while this screen loads, it crashes instead of simply showing the maintenance screen. During a service outage the country list comes back empty, and the screen can hang or crash when a user types a zip or taps Continue. Customers in any of these cases should be able to finish the contact step, or at least land on the maintenance screen cleanly.

OnCreate awaits InitVtpDataAsync and then builds the phone codes and spinners straight away. When that call catches a MaintenanceException, it calls ShowMaintenanceActivity and leaves the country and state lists null. OnCreate then carries on and reads those null lists. The activity is already on its way out at that point, so the simplest correct fix is to check IsFinishing right after the await and return. That should hold as long as ShowMaintenanceActivity finishes this screen, which its comment suggests and which I should confirm. I prefer this to adding null guards all through the spinner setup, because nothing on this screen should run once it is finishing.

Canadian postal codes look like K1A0B1. OnZipCodeRegexFilter groups Canada with the United States and allows up to 5 digits, so letters are filtered out. The country spinner handler also starts zipcodeType at ClassNumber, and only other countries are switched to a text type. Canada needs to fall into the alphanumeric branch of the filter, and its keyboard should be text with capitals. While I am there, the other-countries case sets only TextFlagCapCharacters, with no input class. A flag without a class probably does not give a proper text keyboard, so both Canada and other countries get ClassText combined with TextFlagCapCharacters. The code-level comments on the filter and the keyboard need rewording to match.

The outage case is subtler. With an empty country list, SetCountrySelection fails to find the requested country and calls itself with DEFAULTCOUNTRY. That fails too, so it recurses forever. SetStateSelection has the same pattern, and its comment already admits that the recursion never ends. I will guard each retry so it only happens when the requested value is not already the default. If the default is missing as well, the selection just stays as it is. That is better than trying to invent a fallback entry.

With nothing selected, CountrySpinner.SelectedItem is null. Its ToString calls then throw in the zip filter, in the continue-time validation and in the zip focus-change handler. I will make all three null-tolerant. The filter treats "no country" as not the US, so it uses the alphanumeric pattern. The validators receive an empty string. Whether CommonValidations.IsValidZip and IsValidZip then accept a US-style zip like 32801 depends on their handling of an empty country name, which I still need to check. The outage test expects the user to reach the trip screen, so they probably need to accept it.

Other spots that read SelectedItem or index AppData.Countries, such as the item-selected handler, are probably only reached once something is selected, but they are worth a scan. The test helper that signs up through payment needs splitting, so a test can stop at the contact screen and pick a country there.

Tests should pin down three things. First, choosing Canada and typing K1A0B1 leaves the field holding exactly K1A0B1. Second, when maintenance is switched on while a closed-trip search opens the contact screen, the maintenance activity appears and nothing crashes. Third, under an outage the same flow still lets the user type a zip and city, tap Continue and arrive at the trip info screen without a crash. That last test exercises both recursion guards and the null-tolerant country lookups together.